Two public service methods have misspelled parameter names. GetSvgFile takes "fliePath" and GetNestResultMaterialsByOrderIds takes "oirderIds", and the XML doc tags and inline comments repeat the misspellings. These names show up in IntelliSense and generated docs, and they are what callers must use with named arguments, so they look careless and invite confusion. The parameters should read "filePath" and "orderIds" everywhere, and each method should behave exactly as it does today.

GetSvgFile uses its parameter as the full base URL for a RestClient with Timeout set to -1. It sends a GET with no resource and no token, and it treats both 200 and 204 as found. GetNestResultMaterialsByOrderIds builds a GET to api/cad/nest/nest-result-material/by-order-ids and adds one NestOrderIds parameter per id in the list. The only problem is spelling: "fliePath" and "oirderIds" appear in the signatures, the param doc tags, a comment and the foreach. I'll rename each parameter in all of those places at once so the XML docs still match the signatures and the build raises no doc warnings. I'm not touching the request logic. Nothing about timeouts, status handling or empty lists changes, because those are separate questions.

A parameter rename doesn't change the compiled signature, so positional callers keep working. Any caller that uses a named argument such as fliePath: would break, though. I need to search the solution for those, and also check whether an interface or base declaration repeats the old names and should change to match. There is no runtime behaviour to test here. A successful build plus existing tests passing is enough. If there were a test, it would only confirm that each id still becomes its own NestOrderIds query parameter.